In the method that builds the dump body, a local variable called `name` shadows the object's own `name`. Only the explicit `this.` keeps the label text right, so the code is easy to misread or break during edits. The local should get a clear, distinct name.

When the dump body is built, the code loads the BuildingNameText prefab and instantiates it into a local called `name`. It then sets the TextMesh text from `this.name`, parents the label to `body`, rotates it 90 degrees about the x axis, and places it above the volume. The local hides the inherited `name` member, so the one line that needs the object's name has to say `this.name`. If someone drops that qualifier, the code probably stops compiling, and the intent is hard to follow either way.

I want to rename only the local, to something that says it is the label's GameObject. I will leave `this.name` as it is and keep the parenting, rotation and position logic unchanged. The rename is local to this method, so no other code changes. It belongs with the other naming cleanups, the `ClS_LINE` constant and `CheckAllBundles2`. Behaviour stays the same, so a check only needs to confirm that the label still shows the object's name in the same spot.